The method in ViewsList that creates a new view from the player's current position uses terse local names: `spot` for the loaded prefab, `vSpot` for the instantiated gizmo and `vp` for its ViewProperties component. These names make the method harder to read than it needs to be, especially next to the comments that already talk about "the new view". I want the locals renamed so each name says what the object is. Behaviour must not change: the same prefab, parenting, sibling index, name, stored position, rotations, zoom and list insert.

The add-view method loads the "SpatialUI/Components/ViewGizmo" resource into a local called `spot` and instantiates it as `vSpot`. It parents that object under `viewListContainer`, sets its sibling index from the clamped SelectedIndex, and names it "New View". It then takes the ViewProperties component as `vp`, fills in spot position, left/right rotation, up/down rotation and zoom from the player's PhotonView and the VALNODEXCamera3P camera, and inserts `vp` into ViewPropertiesList at the same clamped index. The logic is fine. The problem is only that `spot`, `vSpot` and `vp` are cryptic. "spot" is also a leftover word: the comments describe a view, while the setters still say Spot.

I'll rename `spot` to `prefab`, because it is the loaded asset and not an instance. `vSpot` becomes `newViewGizmo`, which matches the resource path and the "New View" name. `vp` becomes `viewProperties`, which follows the component type. I'm deliberately not renaming SetSpotPosition and the other Spot setters, or onGotoSpot. Those belong to ViewProperties and other callers, so renaming them would spread the change beyond this file. Here I'm keeping it to locals.

There are no edge cases beyond making sure every use of each local is updated, and that the new names don't clash with members of ViewsList or UIList. I still need to check for a field or property named `prefab` or `viewProperties` in the class or its base, because a clash would change which symbol is bound or could hide a member. I'll leave the clamping expression Math.Max(0, Math.Min(SelectedIndex, ViewPropertiesList.Count)) untouched in both places, so the children and the list stay in step exactly as the comment describes.

The rename doesn't change behaviour, so a test only needs to pin down the existing behaviour. Adding a view with nothing selected should place the gizmo first among the container's children and first in ViewPropertiesList. Adding with a selection should insert at that index in both. The stored position and left/right rotation should equal the player's transform values at that moment, and the up/down rotation should equal the camera's dummyRotation value.